Report columns loaded by ReportMetaDataRepository come back with ColumnTitle empty. The query returns the title under the column name ColumnName, and that value is lost. ColumnTitle should be filled from the query result so each datatable column gets its intended name.

ReportColumnMetaData exposes ColumnTitle, which the comment says is the name stored in the datatable's datacolumn. The repository query probably aliases that field as ColumnName. A name-based mapper then finds no matching property, so ColumnTitle keeps its default. The summary comment also leaves ColumnTitle off the list of filled fields, which fits that gap. I could rename the alias in the query. Instead I'll add a ColumnName property whose getter and setter both go straight to ColumnTitle. That way the query and any existing readers of ColumnTitle stay as they are, and there is a single backing value.

Since ColumnName is now a public property, any serializer or reflection-based exporter of this class will see the same value under two names. That is worth checking where the model is serialized. I'll update the summary comment too, so it lists ColumnTitle (as ColumnName). A test should load a column through the repository and assert that ColumnTitle equals the value in the query's ColumnName. It should also check that setting either property is visible through the other.